Watching a rewarded ad from the end-of-run summary screen does nothing today. The player gets no coins even though the ad played. The summary ad should double the run's coins: credit them, show the coin-received tip, and remove the double button so it can't be used again.

OnAdRewardSuccess is the single Yomob callback for every placement, and it uses curADS to decide what to grant. Right now it only has branches for REWARD and CONTINUE. When the summary screen's double-coin ad finishes with curADS set to SUMMARY, no branch matches. The ad plays, the result is logged, and the player is left with nothing. The cause is simply the missing case, so the fix belongs in this existing else-if chain and not in a separate callback, because the SDK already routes everything here.

For SUMMARY I add GameUIManager's coinCount to UserInfo.myCoin a second time. I then open the GetCoinTip UI through UIManagerData, filling in its coinCount and the getCoinCount text. Finally I destroy Summary's doubleButton so the player can't repeat the grant. I still need to check that the summary screen actually sets curADS to SUMMARY before it shows the ad. A test should confirm three things: coins increase by exactly the run's coinCount once, the tip shows that amount, and the button is gone afterwards.